The RaceScreen tests leave a race running when a test ends without finishing it. That screen still listens to mode changes made by later tests, and each one pops an end-race question nobody answers, which breaks the later tests. Each test should clean up its race.

Right now DisposeAsync in RaceScreen just returns a completed task. Nothing stops a race that a test started. The view model keeps living after the test, and the comment I want to leave explains why that hurts: the screen still reacts to the mode changes that later tests make. Each time it does, it asks whether to end the running race. That unexpected dialog sits in front of whatever the next test is waiting for.

I'll end the race the way a user would, not by resetting state directly. When Vm.raceStarted is true, I run FinishCommand on the PhonePlatform thread and wait for AppPages.Dialog() to show the end-race question. Then I answer it with SettingsTests.Answer("btnOK") and wait until raceStarted goes false. Going through the real command and dialog keeps whatever finish logic the app runs. Tests that never started a race skip all of this. A test for it should confirm that later tests no longer see a stray dialog.